On the user-management page, the user grid ignores the user ID typed into the search box: the load always calls sysGetUser with an empty ID and the "all users" flag. Searching for one user should list only the matching user. This matters because otherwise admins must scroll the full list to find someone.

The method that fills the user grid hardcodes flg to true and Userid to an empty string before calling webManageService.sysGetUser(Userid, flg). So whatever is in txtUserID is never used, and the grid always shows every user. The fix follows from those two locals. Userid should take txtUserID.Text. flg should be true only when that box is empty, so a blank search still returns everyone and a filled one narrows the result. I am inferring from how the call is used that flg means "all users". I still need to check sysGetUser to confirm it, and to see whether it matches the ID exactly or partially.

In the role-assignment test, the earlier step has already searched for URGIVEU. That test should assert that gvUserManage contains URGIVEU and does not contain admin, which pins the filtering. I am also dropping the extra lbtnUserID post before selecting the row, because the grid should already show the filtered user at that point.